The networking enums used by gameplay scripts, the RPC receiver targets and the RPC validation mask, still use upper-case member names such as SERVER, ALL and ALL_CLIENTS. Everything else in the codebase uses PascalCase, and the enums are moving to Server, All and AllClients. Every script that registers or sends RPCs must use the new names, starting with the anti-gravity generator in the alien gravity puzzle, so the project builds and reads consistently. Nothing about who may call an RPC, who receives it, or whether it is buffered should change.

The anti-gravity generator registers two RPCs. ClientSetActivated is restricted with RPCValidateMask.SERVER. ServerInteract has no mask. Interaction sends the server RPC with RPCRecievers.SERVER, both from player interaction and from the server sending it to itself when bAutoActivate is set. Deploying sends a buffered activation (the leading true) to RPCRecievers.ALL_CLIENTS. The undeploy coroutine clears that buffered entry with ClearBuffered and then sends false to RPCRecievers.ALL. All of these references use the old upper-case member names, so the file has to follow the PascalCase rename or it stops compiling.

I'm making a pure one-for-one rename: SERVER becomes Server, ALL becomes All and ALL_CLIENTS becomes AllClients. I'm not taking the chance to restructure anything. A compatibility layer of aliased old names is an option, but it would leave two spellings in circulation, so updating every caller is cleaner. The enum type name RPCRecievers keeps its spelling, since only the members are in scope. I need to keep each SendRPC call's argument order exactly as it is: the buffered flag comes before the receivers in the activation send, and the payload comes after the receivers in the undeploy send. The buffered activation must still be cleared before the false is broadcast, so late joiners don't see a stale activation.

The same rename has to land in every other script that uses these enums. That includes the puzzle ball, ball manager and moving block, the lotus plant, the mini black hole cutscene and the missile toy, plus probably more, so I'll search the whole project for leftover upper-case uses. The main check is that the project compiles with no remaining references. A behavioural test should confirm that the server-only validation still rejects client-originated ClientSetActivated calls, that auto-activation still reaches ServerInteract, and that activation and undeploy reach the same receivers as before.